The test helper that clicks a control and waits for the program's message box exists twice: as MotionTests.Press and as a private copy in DataJobTests. SpecialModeTests also borrows it through MotionTests. I want one shared helper that every test class can call directly, so fixes apply once.

Right now MotionTests holds a Friend Shared Press. It waits for Idle, builds a Dialogs with the scripted answers, and invokes the click action. It then waits for the expected text, turns a timeout into a message listing the boxes shown, and disposes the Dialogs. DataJobTests carries a private Run that is identical except that it takes a ToolStripItem and calls PerformClick. SpecialModeTests reaches into MotionTests.Press, which ties it to an unrelated test class. I'll move Press unchanged into the Connected module as Public, next to WaitFor and Idle. Since it is a module member, callers can just write Press.

I'm keeping the Action parameter rather than Run's ToolStripItem signature. Buttons like EasyStartButton are not ToolStripItems, and AddressOf x.PerformClick works for both. That means deleting Run and rewriting its call sites in DataJobTests as Press(AddressOf Main.X.PerformClick, …). I also drop the MotionTests. qualifier in SpecialModeTests. MotionTests' own Home keeps calling Press by its bare name. Behaviour doesn't change, so the existing tests passing unchanged is the check.